When a trap springs on a creature with no creature behind it, the attack messages currently name the victim as its own attacker. A newt that sets off a trap gets "The newt slashes the newt." or "The newt misses the newt." That reads as if the creature attacked itself. With no attacker, the messages should name the trap's weapon as the one striking or missing, for example "The trap slashes the newt." The verb should agree with it as a third-person subject. Ordinary creature-versus-creature and player messages should not change.

The attack routine sets `a` to the attacker, or to the target itself when the attacker is null. It uses `a` both for the to-hit arithmetic and for the message subject. A trap that springs passes no attacker but does pass a weapon, so every message line starts with `a.I()`, meaning the victim's own name. The hit, miss and displacement messages all say the creature did it to itself. The verb agreement has the same cause. `attack.PluralVerb` is told the subject is third person based on whether `a` is the player or plural, so a trap hitting the player would take "you"-style verb forms.

My fix keeps `a` for the numbers. Rewriting the to-hit formula to work without a creature is out of scope, and falling back to the victim's stats there is harmless. The change only touches the wording. I work out `byWeapon` as "no attacker but a weapon". The subject string becomes the weapon's `LabelThe()` in that case and `a.I()` otherwise. A separate `third` flag is true for the weapon case, or when `a` is neither the player nor plural. That flag feeds `PluralVerb` once.

The miss message now goes through `a.I("miss")`, which conjugates against `a` and would say "You miss" when the player steps on a trap. I switch it to the subject string plus `Util.Plural("miss", third)` so it agrees with the real subject. The displacement and hit lines just swap their subject. Edge cases: a normal attacker is untouched because `byWeapon` is false. An attack with neither attacker nor weapon keeps the old self-naming fallback. A trap hitting the player is third person, so it gives "slashes/misses you".

For tests, the existing newt-sets-off-a-trap expectation has to change from "The newt (slashes|misses) the newt." to "The trap …". That also relies on the trap's weapon being labelled "trap", which is worth confirming in the weapon setup. A test of the player walking onto a map trap is useful too. It should check that the trap deactivates and that "You set off a …!" appears. That needs creatures to pass through loose items so the player can actually walk onto the trap.